The mobile phone cutscene no longer matches how input locking and actions work elsewhere. It locks input by device type (mouse, inventory), while the rest of the game now locks by what is happening (an action, a dialog). It also runs its spoken answer without an explicit event mode. It should lock and release input the way other cutscenes and dialogs do.

Right now MobilePhoneAnimationClass calls InputManager.Lock with InputManager.InputType.MOUSE when the animation starts. After FreeLock, it locks with InputType.INVENTORY before opening the dialog through DialogManager.ShowDialog. Elsewhere, locks are being expressed as purpose-named constants: LOCK_ACTION in RandalPuertaAnimationClass, LOCK_TOTAL for level transitions, LOCK_IZONE for the interactive zones. So this class should do the same. I'll use LOCK_ACTION for the animation and LOCK_DIALOG for the dialog phase, since those names describe what each lock is for. The answer phrase runs a DialogAction through a bare Execute(). Other callers now pass the event mode and a second argument, as in Execute(IEvent.EventMode.NORMAL, -1), so I'll call it that way too.

The lock sequence itself stays the same: lock, free, then lock again for the dialog. Only what gets locked changes. A test should check two things. First, clicks are ignored while the phone animation plays. Second, the dialog choices still respond while the inventory and world interaction stay blocked, until EndDialogCallback releases the lock. Any other AnimationClass subclasses still using InputType probably need the same treatment.